The script player's "click" command currently fires a click event straight at the named object, whatever is on screen. A script can therefore "click" a button that is covered by a popup, hidden, or scrolled off screen, and the test still passes, which is not what a real user could do. I want "click" to behave like a real left mouse click at the object's visible centre. It should fail with a clear message naming what is actually under the pointer when the object cannot be reached there. This should work for UI elements on overlay and camera/world canvases and for 2-D colliders that use OnMouseDown.

Right now the "click" case in the command switch does EventSystem.Click(Find(words[1])), which dispatches a click directly to the found GameObject. That skips the raycast entirely. Overlapping panels, disabled raycast targets, off-screen positions and layout are all ignored, so a script can click something no player could reach. The "mouse" command already simulates a pointer at screen coordinates via Mouse(action, x, y, button). The natural fix is to route "click" through that same path, so both commands share one pointer-emulation route and the click goes through real input.

So I'll add a Click(path) helper. It finds the target and calls Engine.Layout() so rect transforms are current. It works out the target's screen centre, checks what a pointer there would hit, and then sends a "down", an Engine.Frame(), and an "up" at that point. The frame in between probably matters so the input system registers the press and release separately. The hit check accepts the hit if it is the target or one of its children (IsChildOf). A button's label or icon is often what the raycast reports first, and that should count as clicking the button. If the point is outside 0..Screen.width/height, or nothing is hit, or something else is hit, I throw an ArgumentException naming the path and the hit: "off screen", "nothing", or PathOf of the hit object.

For the screen centre, a RectTransform under a Canvas uses the rect's centre transformed to world space. For ScreenSpaceOverlay that world point already is the screen position. Otherwise it goes through the canvas's worldCamera, falling back to Camera.main. I walk up to the outermost canvas, because the render mode of a nested canvas is governed by its root. Non-UI objects use the bounds centre of a child Collider2D, or else the transform position, projected through Camera.main. For the hit test, EventSystem.RaycastAll's first result is the topmost UI. If there is no UI hit, a Physics2D.Raycast at the camera's world point is the collider that would get OnMouseDown, and a missing Camera.main yields null. One caveat: the `??` operators on Unity objects bypass Unity's null overload. That is fine for components that are truly absent, but it's worth keeping in mind.

Tests should cover several cases. A plain visible button clicks and fires its onClick. A button under an overlay panel raises the error naming the panel. A button positioned off screen reports "off screen". Clicking a button whose child text is the raycast hit still succeeds. A 2-D collider object receives OnMouseDown. Existing scripts that click hidden things will now fail, and they will need a look.